In the horoscope test class, the server lookup for the signed-in user's records is written out twice: once inside the helper that returns only a count, and again inline in the save test, which needs the actual record. The tests should fetch the server records through one shared helper, so the endpoint and user-id query live in one place and a failing "nothing saved" assertion shows what was actually stored.

Right now `RecordsOnServer` calls `API.getdatafromapi` with the hororecordsnews URL, built from `Preferences.Get("ID", 0)`, and returns only `.Count`. That is enough for the rejected-save test, which asserts the count equals 0. It is not enough for `NewHoroscopeIsSavedForTheSignedInUser`, which needs the saved `Horo` itself to compare name, dob, time, country, city and timezone. So that test builds the same URL inline and calls `.Single()` on the result. If the endpoint or query ever changes, two places have to be kept in step.

I'll make `RecordsOnServer` return the `List<Horo>` that `getdatafromapi` already gives back, which means adding `System.Collections.Generic` to the usings. The save test then becomes `RecordsOnServer().Single()`, and the other caller, the Atlantis test, switches from `Assert.Equal(0, ...)` to `Assert.Empty(...)`. That keeps the same check, and on failure xUnit reports the offending items rather than a bare number. I considered adding a second helper next to the count one, but that would keep two lookups, and a count is trivial to get from the list. Neither test's expectations change. `Single()` still fails if zero or several records come back, and the empty assertion still requires that no record was stored after the rejected save. I should still look for any other callers of `RecordsOnServer` that compare it to an int.